The monster tower screen has no test covering its main flow. Nothing checks that the server's screen info opens it on the right floor, with that floor's name, its boss and the tries left today. Nothing checks that entering is refused without a team and that a team led by oneself asks the server to start the floor. A regression in either path would go unnoticed. I want a test for both behaviours that runs against the real floor configuration. The existing rewards-view check should also stop altering the shared config table, so the tests cannot disturb one another.

Today the tower coverage in these activity tests stops at the rewards view. To get a row to check, that test builds a synthetic floor 4 ("第四层") with the Luban writer and appends it to the tower monster config table's DataList. It then opens TowerEctypeViewAwardsPanel, expects the first row's title to read "第四层奖励", and removes the floor again in a finally block. Nothing exercises TowerEctypePanel itself. That panel is what the player actually sees when the server sends the MONSTERTOWER screen info, and its enter button is what starts a floor.

I want a test for that job. The server pushes a Proto_SC_MonsterTower of type "界面信息" with Cycle 1, Layer 1 and Times 3. The panel should open and show "第一层" as the dungeon name, "赤焰龙" as the boss and "今日剩余挑战：3次" for the tries left. Those strings come from the real first-floor configuration, not from anything the test injects. The boss figure probably also reads picture info, which HotfixEntry loads through ExternalAbManager.Init(). So InitManagers needs that call before UIManager.Init, matching the real startup order. Otherwise the panel may fail while building the boss figure.

The rewards test and the new test both read the same floor table. The first is mutating it, and the second relies on real floor 1 values. That is fragile: a leftover row, or a change in ordering, could make the tests depend on which runs first. The first floor exists in real config anyway, so I'll have the rewards check open the view and expect "第一层奖励" from real data. No table mutation is then needed, and the try/finally around it goes away. The reset of TowerNowFloor and TowerMoneyType stays, since the manager state still leaks otherwise.

For entering, the panel should demand a team led by the player. I will save PlayerDataHolder.teamData[0] and clear it, then click m_Btn_Enter; this should send nothing. Then I put in a Proto_TeamInfo with UseFlag 1 whose player Uid is the selected player's uid, and click again. To count requests I record the number of Proto_CS_MonsterTower messages already sent before the clicks. Afterwards exactly one more must exist, with Type "开启挑战", Layer 1 and KUid equal to the uid. Counting from a baseline rather than from zero keeps the test correct if earlier tests in the same process have already sent tower requests.

Edge cases: the team slot is global state, so restoring the saved leader must happen in a finally block even if a click throws. The panel should be closed there too, so later tests start from a closed UI. I pair the displayed texts into one tuple assertion so a failure shows all three values together. The refused click is only checked through the total count, which is enough because any extra send would break before + 1. I am not covering a team led by someone else here. That would be a natural follow-up if the leader check turns out to compare uids loosely.

Beyond the extra init call, nothing outside the test file should need to change, assuming the configured first floor is named "第一层" with boss "赤焰龙". I'll confirm that against the actual config data before relying on those strings.